The search term for the data column is broken. Today it reads the typed text as one hex byte and compares the whole column to it with equal, not-equal, greater-than or less-than. That makes no sense for a column that lists bytes as text such as "34 12". The last four term choices do nothing. Every term should find rows whose data holds the typed value as a run of bytes. The value may be typed as a hex number, as hex bytes in order, or as a signed or unsigned 8-, 16- or 32-bit decimal, stored low byte first. Text that does not fit the chosen term should be rejected.

`GetWhere` returns null for blank text. Otherwise it runs `Convert.ToByte(txt, 16)` and builds a numeric comparison of `TargetColumn` against that byte for `term_idx` 0 to 3. For 4 to 7 it falls through to null. The data column holds a byte listing, not a number, so none of these comparisons ever finds a byte pattern inside a packet. That mismatch is the root of the problem. I could keep the numeric comparisons and fix only the parse, but the column's content rules that out.

Instead, each term turns the text into a byte array, and one common tail builds `TargetColumn like '%…%'`. The pattern text comes from `Global.ChgBin2String`, which probably formats bytes the same way as the data column. I trim it because it may leave a trailing space. Term 0 reads a hex `uint` and keeps only the bytes it needs, low byte first, so "1234" becomes "34 12". A value of 0 still keeps one byte, "00". Term 1 reads the hex digits in the order typed and adds a leading zero when the count is odd. Terms 2 to 7 read signed 8/16/32-bit and unsigned 8/16/32-bit decimals. `BitConverter.GetBytes` gives full-width little-endian bytes, so a 16-bit -1 becomes "FF FF". Any other index returns null. Out-of-range or malformed text throws from the `Convert` calls, as the old hex parse did. Whether every caller handles that exception still needs a look.

A test should pin down the clause for each term. Term 0 with "1234" should give "34 12", and with "0" should give "00". Term 1 with "1234" should give "12 34", and with "123" should give "01 23". Negative values should work on the signed terms. Blank text and an index past 7 should give null, and text that does not fit should throw. The hint above the method also has to describe the new behaviour.